MultiRecordTable has no way to be filled from a binary table file, so tables with several records per key can't be loaded the way single-record tables already are. They should read the same file format, group records by key, and keep first-appearance order for index access.

MultiRecordTable holds its data in lstItems, a list of per-key record lists, alongside mItemMap, and exposes Count and GetRecord(int idx) over lstItems. Nothing populates these from a table file, while RecordTable can already read one. I want a load method that reuses the same reader, TdrBin.Read<T> with the byte buffer, key size and table name, rather than writing a second parser. The per-record callback looks the key up in mItemMap. On a miss it creates a new list, registers it in the map and appends it to lstItems, so index order follows the order in which keys first appear. Every record then goes into its key's list.

Both collections are cleared first, so reloading doesn't duplicate entries, and the reader's bool result is passed straight back. The cast of mItemMap[key] relies on the map returning null for a missing key, as a Hashtable does. That still needs a look. A test should load a file with interleaved repeated keys and check Count, the order of entries and the records inside each one.